In the material-list building loop of StrengthenCtr, the local that holds the prop definition looked up from `LBase.Get<EProps>` has a garbled, hard-to-read name, `NEPropEP`, which makes the row-setup code confusing to follow. It should be renamed to something clear and consistent with the `EProps` type. Behaviour must not change: rows should show the same name, ID, count, icon and colour as today.

Inside the loop over `listRoleProps`, each entry's `IMRoleEqu.PropID` is resolved to an `EProps` and stored in `NEPropEP`. That value is then used three times: for the label text (`Name`), for the name of child 0 (`ID.ToString()`), and for the icon lookup through `LPlayerPropsStatus.GetPropIconName(ID)`. The name is unclear and sits awkwardly next to `IMRoleEqu` and `isIntensifyMaterial`. I'll rename it to `eProp`, which follows the camel-case style of the nearby locals and says plainly that it is an `EProps`. Renaming the other odd locals, or reworking the hierarchy lookups like `GetChild(3)`, would widen the change and the review risk. So I'm keeping this to a pure rename.

The variable is local to the loop body, so every use sits right there. I need to change all four references and check that no other `eProp` is declared in the enclosing method, which would cause a shadowing compile error. Nothing outside this block reads the local. The row construction, the red colour for non-intensify materials, and the comment about child 4 all stay untouched. There's no logic to test. A compile check plus a quick look at the strengthen material panel, confirming names, counts and icons still appear, is enough.